Under Mono, stopping the SnapManager service does not end the process; it stays running after OnStop returns. The host cache keeps polling during shutdown and ends up waiting on a call that never returns. The service should stop cleanly and the process should exit.

Right now OnStop reports the stop event and then shuts down hvService and the other services, closing each one behind a null check. The host cache is stopped only at the very end, after both service hosts have closed and snapmgrPublishServiceHost has been set to null. The cache's poll calls the host registration service. Under Mono, a call to a host that is already closed gets no reply at all, so the poll hangs and keeps the process alive.

My fix is to fetch the HostCacheManager through GetUniqueInstance and call StopCache right after the event is reported, before any host is stopped. I'm not adding a timeout on the poll, because that would only hide the bad ordering. There is one catch: a Stop that throws ends OnStop early. Moving StopCache to the front also means a later failure can no longer skip it. A test should check that StopCache runs before any host closes and that the process exits under Mono.